The file picker can fail with a null reference in two cases. One is when there is no current toolbar object while the folder profile text is read. The other is when the folder agent returns nothing for a parent folder lookup. Both cases should degrade gracefully and not crash the picker.

The profile text getter dereferences ToolbarPresenter.Current.WObject directly. When nothing is selected in the toolbar, Current is probably null, and reading it throws before the intended fallback can run. The comment already states the intent: anything that is not a folder yields empty text. The fix is to make the null-current case fall into the same "not a folder" branch by using a null-conditional access. A null WObject fails the type pattern and returns string.Empty, which matches the existing behaviour for workspaces. I keep this in place rather than adding a separate guard clause.

The parent-folder lookup already returns null on its earlier guard. After that, it passes whatever FolderAgent.GetFolder returns straight into CFilePickerFolder. If the folder was deleted or cannot be reached, constructing the wrapper around null probably fails later in a less obvious place. Returning null instead matches the method's existing "no parent" contract. Callers should still be checked to confirm they handle null. Tests should cover a null Current, and a GetFolder lookup that returns null.